The parameter names of `ThrowIfParameterWrong` in the service consumer base code are misspelled as "expexted…" in both the signature and the XML doc comments. This shows up in IntelliSense and generated docs, and looks sloppy to anyone deriving from the class. The spelling should be corrected to "expected…" without any change to how the check behaves.

`ThrowIfParameterWrong` takes the parameter array, an expected name and an expected type. It looks for exactly one `ParameterInfo` whose name and type both match, and throws an `ArgumentException` naming the missing parameter if none does. The two argument names and their `<param>` doc tags read "expextedParameterName" and "expextedType". Only the names are wrong. The `SingleOrDefault` predicate, the null check and the message text built with `string.Concat` all stay as they are. The existing comment about exact type matching, where `long` or `int?` fails for a `requestId`, still holds.

I rename the parameters and the doc tags together so the XML comments still bind to real parameter names and no doc warning appears. The method is `protected`, so only derived classes can call it, and those that pass arguments by position keep compiling. I should still search the project for any caller that passes these arguments by name, because a call like `expextedType: …` would break. No test needs to change. If one exists, it should keep asserting that a mismatch throws with the same message.